On the C70a-HD claim screen, the number of leave days in a row is not filled in when the user enters or changes the row's from-date, to-date or weekly rest days, so it has to be worked out and typed by hand. It should recompute automatically as those dates minus the weekly rest days. Employees pulled in with "get employees" should also come in already ticked as selected.

The grid's cell-update handler on this screen reacts only to particular columns. When the bank code changes, for example, it copies the code into TenNganHang. Edits to TuNgayDonViDeNghi, DenNgayDonViDeNghi and NgayNghiTuan do nothing, so SoNgayDonViDeNghi goes stale or stays empty. I'll add one branch that fires on any of those three columns. It reads all three cell texts from the row and sets SoNgayDonViDeNghi from TinhSoNgayNghi(from, to, restDays, null). That helper returns a byte?, and I cast it to int? for the cell. Recomputing from the row's current texts, rather than from the edited cell alone, keeps the result right whichever field changes last. An empty or half-entered date should probably give null rather than throw, but I need to confirm that. The existing catch in the handler is still there either way.

In LayLaoDong, the employees are marked by setting IsChecked. The selection the grid and save appear to use is the CHON string, so I'll set CHON = "1" instead. A test should open the screen with a batch and its form and call the leave-day helper on a date range that includes rest days, checking that the count leaves those days out. It should also check that rows entered for two employees are saved with the batch and reload with their day count.